The networking code around the toy link has misspelled or meaningless local names. The partner and player avatar textures are called `avatat_tex`, and the party asset name read from the town response is called `teset`. The related BLE classes have the same kind of problem, with `mgetperiperals`, `paramms`, and redundant casts. Anyone reading the kekkon, backhome and town-entry flows has to stop and work out what these names mean. I want them renamed to clear, correctly spelled names so the code reads plainly. Behaviour must not change in any way: same values, same call order, same arguments passed to the BLE layer.

In this file, the kekkon flow declares a `Texture2D avatat_tex`. It fills that texture through the `createAvatarTexture` callback for `user2.avatar` and passes it to `mblecon.kekkon`. The backhome flow does the same for the player's avatar and hands it to `mblecon.backhome`. The town handler reads `dictionary["PartyAsset"]` into `teset` and overwrites it with "debug" when the `TOWNASSET` debug flag is set. It then starts `loopgettown` by name and invokes the callback with `adlist` and that string. Nothing in these paths is broken. The only problem is that `avatat_tex` is a typo and `teset` says nothing about what the string holds.

I'm renaming `avatat_tex` to `avatarTex` and `teset` to `partyAsset`, which names the dictionary key it comes from. The values and their order stay exactly the same. Each rename has to cover every use in its scope. For the textures, that is the declaration, the assignment inside the lambda, and the argument to the BLE call. For `partyAsset`, that is the read, the debug override, and the `object[]` passed to `call.Invoke`. That array keeps `adlist` first and the asset name second, because the receiver probably indexes it by position. The string literal "loopgettown" must stay untouched, because `StopCoroutine("loopgettown")` in ExitTown depends on it.

The same cleanup goes into the neighbouring files so the naming is consistent. The BLE controller's `backhome` parameter becomes `avatarTex`, and its scan-state field becomes `mgetperipherals`, renamed at every read and write, including the states 0, 1 and 9 in both scan loops. `ReadStart` takes `parameters` instead of `paramms`. I'm also dropping casts that do nothing: `(byte)` on hex literals that fit in a byte, `(int)` on int literals and int locals, and the reassignment of a byte to itself in `listput`. The `(int)` casts on the shorts going into `List<int>` can go too, because C# widens short to int implicitly. C# parameter names only matter to callers that use named arguments. A quick search for `backhome(` and `ReadStart(` call sites using named arguments settles that before renaming.

There is nothing new to test here. The useful check is that the project still compiles, and that the kekkon and backhome flows still send the same texture and parameter array to the toy. The town callback should still receive "debug" when `TOWNASSET` is set and the server value otherwise. `listput` should still produce the same uppercase two-digit hex string.